The endpoint descriptions the server advertises take their security level from each configured policy's SecurityLevel and their transport profile from a shared constant. Each advertised endpoint should instead carry a security level ranked by its message security mode, with the UA TCP binary transport profile URI spelled out literally, so clients rank and select endpoints consistently.

Right now each EndpointDescription built for a baseAddress copies SecurityLevel straight from policy.SecurityLevel and sets TransportProfileUri to Profiles.UaTcpTransport. That makes the ranking clients see depend on whatever was typed into configuration, which can be zero or inconsistent across policies. I want the level derived from policy.SecurityMode: SignAndEncrypt gets 3, Sign gets 2, and anything else (None, or an unexpected value) falls to 1. The explicit byte cast is needed because the conditional yields an int. A lookup keyed on the policy URI would be finer-grained, but a mode-only ranking is simple and deterministic. The transport profile becomes the literal uatcp-uasc-uabinary URI; it's probably the same value the constant holds, but I should confirm that so nothing else compares against a different string.

Other places that read policy.SecurityLevel, or build endpoints elsewhere, probably need the same treatment and still need a look. A test should check that the three modes produce levels 3, 2 and 1, and that every endpoint carries the expected transport URI.